The helper that writes the error log is named as if it only handles startup failures. It is also called when an update fails later on, so the name misleads anyone reading the code. It should be renamed to describe what it actually does, with no change in behaviour.

WriteStartupError takes the root folder and an exception and writes a log. It is called from two places. One is the catch in the startup path, which then shows a native message box pointing at the file at Path.Combine(root, ErrorLogFileName). The other is a catch further down, next to ShowUpdateFailure, which runs when an update fails rather than at startup. So the name describes only one of the two uses. I'm renaming it to WriteErrorLog because that matches ErrorLogFileName and fits both callers. Splitting it into two separate methods would only duplicate the body for no gain.

This is a rename only: the signature, the body and both call sites stay the same apart from the name. The method is private, so nothing outside this class can depend on it, but I'll still search the project for the old name. Existing tests should pass unchanged, and the log path should still be the same.